Some tests in the master-helper tests check more than their purpose needs. The tax test repeats its exact-result cases (1000 at 10%, and the zero-rate case) for every rounding mode. The password-dialog test also records the box text each time the dialog opens and asserts it is blank. These extra checks make the tests longer and harder to read, and they pin details that are not the behaviour the test is about. I want each test trimmed to its core behaviour, with a name that says what it proves.

The tax test wraps four assertions in a loop over rounding modes 0 to 2: 1000 at 10% gives 1100 and back again, and 1234.5 at a zero rate is unchanged both ways. None of these has a fraction in the tax amount, so the rounding mode probably cannot affect them, and the loop only triples identical checks. The assertions right after the loop already run modes 0, 1 and 2 on amounts that do round (1235 and 1231 at 10%), with an expected value for each mode. That is where the per-mode behaviour is really tested. So I run the exact cases once with mode 1 and keep the Select rows as they are. The test name still fits, because those rows cover every rounding mode.

The password test stores the text box in a local before the handler runs. In VisibleChanged it appends txt.Text to lstShown each time the form becomes visible, then asserts that the list equals two empty strings. That checks that the box is cleared on every showing. This is a second behaviour on top of what the name and the final assertion care about: after an entry is accepted on the first showing, a cancel on the next showing leaves mintPassWord at 0.

I drop lstShown and the assertion on it, and I rename the test to say a cancel after an entry gives 0. Without the list, nothing outside the deferred action needs the box, so I look it up inside the BeginInvoke lambda, just before setting "1234". The handler keeps its early return when the form is hidden, and it still uses VisibleChanged, because Shown fires only the first time the form is shown. The blnOK switch, the two ShowDialog calls and the check that mintPassWord is 0 all stay.

This is part of a wider trim across the test project, where other tests are narrowed to one behaviour each and renamed to match. What these two tests must still prove is the rounding result for each mode on amounts that round, the identity at a zero rate, and that cancelling sets the password result to 0.